When the ad cooldown runs out while the free-gem movie button is away (the app paused, or the button hidden), it comes back still locked. The timer text shows and the free-gem panel stays off. Once the remaining time is zero, the button should be usable again right away.

On enable, AdsTimer subtracts the time since the "AdsTime" stamp from DataManager.Instance.movieRestTime. If the result is at or below zero, the code only clamps it to 0 and does nothing else. The positive branch locks the button and starts ReduceTime, which unlocks it when the count reaches zero. With no time left, that tick never runs. So whatever locked state the object had before it was disabled stays in place: button not interactable, freeGemPanel hidden, timerText showing.

The fix is to unlock directly in the zero branch: enable anim, make button interactable, show freeGemPanel, and hide timerText. This is probably the same set of steps ReduceTime applies at zero. Starting the tick just to have it unlock is not needed. The tests should cover both ways of being away, pause/resume and the button being hidden and shown. For a long absence they should check that the panel is on, the timer text is off and the button is interactable. For a short absence they should check that it stays locked.